Only the controllers, cameras and UI built at boot get their serialized strings, arrays and lists filled with empty values instead of null, the way a scene file would supply them. Objects created elsewhere at runtime, such as pooled popup windows, probably still see nulls and can fail where scene-loaded code would not. The same empty-value guarantee is needed wherever these objects are made. Pooled windows should also dismiss the backlay correctly when despawned.

Boot currently has a private static helper, Deserialized, that walks a MonoBehaviour's own class hierarchy down to Unity's assembly. For each public or [SerializeField] field that is not marked NotSerialized, is not readonly and is still null, it assigns "", an empty array or a new List. Boot runs it only over the components under cameras, ui and controllers before activating them. Because it is private to Boot, any other place that creates components, like spawning pooled prefabs, cannot reuse it. So I am moving it, unchanged, to a shared Resources helper and calling it as Resources.Deserialized. The SYSLIB0050 pragma goes with it, since Boot no longer reads FieldAttributes.NotSerialized. I still need to check that "Resources" resolves to our class and not UnityEngine.Resources, and to wire the call into the other creation paths.

Pooling also changes window teardown. A despawned window is disabled, not destroyed, so WindowTransition has to drop the backlay from OnDisable, and only when PeekWindow() returns null, so that a window still open underneath keeps it. Tests should check that a spawned prefab with unset serialized fields gets empty values, that fields already set, readonly fields and NonSerialized fields are left alone, and that despawning the top popup keeps the backlay while another window stays open.